When several connections log to the same file, closing any one of them closes the shared log writer and drops the shared entry. The other connections then write to a closed writer or lose their logging. Closing one connection's log stream should leave logging intact for every other stream still open on that path. The file should be released only when the last one closes.

Right now the constructor keeps one StreamWriter per path in the static logFileNames table, under a lock on that table. It creates the writer the first time a path is seen and reuses it afterwards. But close() calls logFileNames.Remove(Name) and closes and disposes outStreamWriter without taking the lock and without knowing how many other instances hold that same writer. So the first close tears down a writer that other instances are still using. The existing comment in close() already notes this. It also removes by Name, which may not be the path used as the key, so I'll store the key itself in a logPath field.

I'll keep a second static table, logFileRefs, that counts instances per path. The constructor sets the count to 0 when it creates the writer and then increments it, whether the writer is new or reused. close() takes the same lock on logFileNames, decrements the count, and only at zero removes both entries and closes and disposes the writer. Every caller still nulls its own outStreamWriter and sets writelog to false. Using a separate table keeps logFileNames holding writers only, which is probably what other code expects.

Calling close() twice on one instance would decrement the count twice, so that case still needs a look. Tests should cover these points:
- Two streams open on one path.
- After one is closed, the other can still write.
- Closing the second releases the file.
- After that, reopening the path creates a fresh writer.